Starting a game from the main menu no longer begins play at once. The start button now opens a worlds screen where the player types a world name, which seeds the containers, and picks a game mode. The shared test helper still starts games by setting the mode and world name in globals, so it skips that screen. Tests should reach a game exactly as a user does. They also need to act like a player: walk, aim, drill through walls, press use, pull the home's lever, enter the docked container, and find its objects, so seeded content can be checked.

Right now `Game.Start` boots, writes `Global.gameMode` and `Global.worldName` directly, clicks `MENUMAIN_START` and waits 80 frames for the start animation. With the menu change, that click only switches the menu to the worlds state. The written globals still matter, since the world name field shows `Global.worldName`, but nothing actually starts a game any more. Setting the globals by hand would also skip the menu's name filtering. That filtering is the thing a seed test most needs to cover, because "omega 5" should end up as "OMEGA5".

So `Start` should boot and then hand off to a step that follows the screen: click start, let a frame pass so the worlds window is laid out, type the name, let another frame pass, and click the mode's button. That button's label is the `MENUWORLDS_` key with the mode name in upper case, the same key the menu builds. Then it waits the same 80 frames and returns `Global.player`. Pulling this into its own method lets a test start a second game after the first without booting again. One edge case is journey, whose button appears only once it is unlocked, so asking for journey on a fresh profile would click nothing. I also need to check that `Engine.Type` goes into the world name field without a click to focus it.

The seed tests have to walk to the lever and into the container, and this belongs in the shared helper rather than in one test class. For walking, I hold "d" or "a" toward a target x until the player is within 0.05 of it. Stopping only on arrival would loop forever when a wall blocks the way, so the loop also ends once the x position stops changing between frames. A second overload turns a container tile into a world x using `tileWidth`.

Aiming is less direct. The HUD's aim target is not simply the mouse projected into the world, so I can't put the mouse on the camera's screen point once and be done. Instead I repeat 20 times: move the mouse to the projection of a guess, step a frame, and shift the guess by how far `Global.hud.aimTarget` misses. Drilling aims 0.7 ahead in the direction the character faces (`turned`) and 0.2 below the player's position, then holds mouse button 1 for 130 frames. Entering a docked container means walking to its tile 1, drilling, walking again, drilling again, and walking again, because the home's wall and the container's wall both stand in the way. Pulling the lever means walking to tile 9 of the start container, pressing use, and waiting 200 frames before looking for the docked container.

`Use` and `Prompt` move here from the test class so every test shares them. The test class keeps thin wrappers so its existing calls still work. The new tile lookup returns an object's tile position in container space, and it throws with the object and container names if nothing matches, so a missing object fails clearly instead of giving a silent default.

The test should check that the worlds screen offers Arcade and Tutorial but not Journey on a new profile, and that Back returns to the main state. It should then start three games named "omega 5", "OMEGA5" and "DELTA9". The first two must produce identical docked contents, the third must differ, and the first's name must be stored as "OMEGA5". No errors should be logged.